The shared test project model gives both "Light" families, the one nested inside the door family and the project-level one that is work-plane-based, the lighting-fixtures category. The tests that use this fixture should exercise those lights as generic models, alongside the in-place "Shed" generic model. That way the category-driven behaviour under test sees the elements the tests intend. Only the category of the two lights should change. Every other element, id and parameter stays as it is.

The `Project` constant builds the test model from an XML fragment. The door family embeds a nested family model with family id 50, "Light", and two instances at the same location. At project level there is also a family with id 240, "Light", whose "Work Plane-Based" is 1. Both are now tagged `OST_LightingFixtures`. The only other generic model in the fixture is the in-place "Shed" (id 250, Work Plane-Based 0). Checks or assertions that select families by category therefore probably miss the lights, or treat them differently from what the tests expect. I haven't traced every consumer of `Project`, so which check depends on this still needs a look. I suspect one that compares work-plane-based against non-work-plane-based generic models, since the fixture would then hold one of each.

The simplest fix is to change the category on those two family elements to `OST_GenericModel`. The names, ids, symbols and instance locations stay the same, so existing references to 50, 51, 52, 53 and 240 keep working. I could add new generic-model families instead, but that would grow the fixture and shift any counts tests already assert on. Retagging keeps the element set fixed. The risk is that a test somewhere counts lighting fixtures or generic models. Any expected counts tied to either category need checking, and the affected tests should pin down that both lights, nested and top-level, are now reported under the generic-model category.